Sensor state handling is cluttered with integer casts: every state comparison, switch label and lookup into the basic sensor state table converts `SensorState` to `int` first. This is noisy and lets a wrong number slip in unnoticed. States should be compared and looked up directly by their `SensorState` value. Border visibility, timeout colouring and diagnosis counts must behave exactly as they do now.

Today the border-style switch on `styleId` labels its cases `(int)SensorState.Normal`, `(int)SensorState.Abnormal`, `(int)SensorState.Alarm1` and `(int)SensorState.Alarm2`. Each case sets one of the four outer visibilities to Visible and the other three to Collapsed. Elsewhere the same cast appears when `StateId` is checked against `Timeout`, when `BasicSensorStates` is indexed, and when timed-out diagnosis sensors are counted. The casts exist only because the state values and the things they are compared with are kept as different types. Once `styleId`, `StateId` and the `BasicSensorStates` index share the `SensorState` type, the casts are redundant and can all be dropped together.

I am removing the casts at every use instead of adding helper conversions, because a helper would still hide the mismatch. The case bodies stay as they are, so each state maps to the same visibility. I still need to check that every caller passing `styleId` and every writer of `StateId` is updated to the new type. Values outside the four cases still leave the border unchanged. A test should check that each state gives its visibility, that a timed-out sensor gets the orange colour and a diagnose button, and that the normal count equals the total minus the timeouts.